When cameras are loaded for a whole group, each camera's id is never recorded. Only the other camera-loading path keeps it. Anything that looks up a camera by id after a group load therefore gets nothing. Group loads should record camera ids just as that path does.

frmMain fills parallel per-slot arrays from the TMPtb rows in two loops. In the first loop, the group load, each row's Account, Passwd, cam_format and camerainfo.nvrcam are copied into dev_uid, dev_pwd, dev_format and dev_ch, but the cameraid column is skipped. The second loop already reads cameraid into dev_camid, and a comment there says that, unlike the group load, it keeps the id. After a group load, dev_camid probably holds stale or empty entries. Any code that indexes by that id would then point at the wrong camera or at none.

The simplest fix is to read cameraid into dev_camid inside the group loop, next to the other fields. Both paths then fill the same set of arrays, and the comment describing the difference no longer holds, so I'll delete it. A test should load a group and check that each dev_camid(i) equals that row's cameraid. The shared test setup probably also needs TotalRecChannel set so this code path can run.